Whenever code needs to customize the series labels of a whole family of plots (the stacked-style bars and columns, clustered bars and columns, lines, pies, Mekkos or dumbbells), it has to list every plot kind by hand. These hand-written lists are easy to get wrong and to let drift apart. We want one named, shared target per family, so every caller addresses exactly the same set of plot kinds.

Today a series-labels target is built from a label type and an ImmutableHashSet of PlotKind. Its equality and subset tests work directly on that stored set. The class also has a Create factory that takes plot kinds, and the series target beside it is built the same way. I need to check which label type Create gives these family targets. The fix is a set of static, expression-bodied properties on the class, one per family, each calling Create with that family's kinds. A property builds a fresh instance on every access. Because equality is set-based, that should not matter, which is why I prefer this over cached fields. The stacked family is wide on purpose. It covers Bar, StackedColumn, Stacked100Bar, Stacked100Column, Mekko, Mekko100, Waterfall and WaterfallFlex. The clustered family is ClusteredBar and ClusteredColumn. Line, Pie and Dumbbell each hold a single kind.

One edge case: Mekko and Mekko100 appear both in the stacked family and in their own Mekko target. So Mekko is a subset of StackedBar, and any subset-based matching has to behave sensibly when both targets are used. The series target gets a matching Mekko property, so that series and series labels name the same pair. Tests should pin down the exact plot-kind set of each family. They should also check that two accesses of one property compare equal, and that Mekko tests as a subset of StackedBar.